The default block configuration for the first plicsmobile creates only input, MB and CB blocks. There is no function block for its single measuring point. Without it, the measuring point's pages, such as the input page and its address assistant, have nothing to work against. The point should exist by default and read input block 1.

Today DefaultBlockConfigPlicsmobile creates four BlockDefEbHartPMobile input blocks numbered 1 to 4, then fifteen MB blocks and one CB block. Nothing stands for the unit's measuring point. I need the point so that the description's measuring-point pages have a block to bind to, including the input page (MstInputPM2) whose button starts the point's address assistant. I am adding one BlockDefFbStandard with number 1, point "1" and tag "TAG No. 1". I place it right after the input loop because that point reads input block 1. I am not adding one function block per input: the unit has only this one point. The MB loop numbers its blocks from 1 independently, and I am assuming block numbers are per block type, so reusing 1 should not collide. That still needs a check in the builder. The class summary also has to mention the new block.

A test should open the "Sensor" input page on a plicsmobile that has a sensor added below its channel at address 3. With no sensor assigned yet, the page should show address "0" and "---" for serial number, tag and type. The value dropdown should be disabled with no selection. Clicking the button should open the assistant at step "input1", and its sensor list should offer exactly one entry, the sensor at address 3.